When auto-attack is on, the gunner character never fires by itself. Other classes keep a target and shoot it, but the gunner leaves every shot to the player's touch. It should pick a living, attackable monster or boss, keep shooting the same part of it, and switch targets once that one dies or turns untargetable. Magazine and reload handling should stay as they are.

Today PlayerGunner only resets Shot_Count and overrides OnShot, so its shots come from touches alone. It has no per-frame logic that reads AutoAttack or AutoTarget. I will override Update. It returns early outside the game scene, calls base.Update, and then bails if Attribute is null. After that it checks the current AutoTarget. A BossActor is dropped if IsEnd, CurrentHP at or below zero, or IsTransparentAttack false. A plain GameActor is dropped under the same checks, using the IsEnd() method. If no target is left, AutoTargeting picks one. Otherwise GetTargetPart gives the part to aim at, and OnShot goes to that part's position. Routing through OnShot instead of calling SendDamage directly keeps the existing clip and reload behaviour.

Because auto-attack now fires on its own, any battle test that counts shots or damage must turn the saved AutoAttack setting off first, or the gunner's own hits will skew the result. A test should also check that a dead or transparent target gets replaced and that reloads still happen.